Graph expressions in this code are plain text, with numbers like "10.5" inside "line:" and "polyline:" segments. Reading and rewriting those numbers currently follows the machine's regional settings. On a system whose decimal separator is a comma, a fractional coordinate is misread or breaks the parse. Scaled output then comes back with commas, and those clash with the commas that separate coordinates. Expressions saved with Windows line endings can also leave a stray carriage return inside a number. Parsing and zooming should give the same text on every machine, whatever the locale or line-ending style.

The zoom paths parse coordinate text with Convert.ToSingle and double.Parse without a format provider, and they write results with ToString() or ToString("f8"), also without one. So both directions follow the current culture. The format puts commas between coordinates: line segments are split on ',' and checked for exactly four parts, and the generic rewrite loop splits on ',' as well. On a culture that uses ',' as the decimal mark, a value written as "1.5" is probably read wrongly or throws. Worse, with KeepPrecision on, the scaled value comes back as something like "1,5". That adds an extra field, and the next parse gets the wrong count and drops or mangles the segment. The "f8" writer in the later rewrite loop has the same problem, and the comment there even admits that double.Parse follows the current culture.

The fix is to treat this text as a fixed, machine-neutral format. I will pass CultureInfo.InvariantCulture to every Convert.ToSingle and double.Parse call on coordinate text. I will do the same for every ToString that writes a fractional value: the KeepPrecision branches for line and polyline, and the three "f8" writers in the rewrite loops. That needs a using for System.Globalization. One option is to set the thread culture around these calls, but that is brittle and leaks into unrelated code. Another is to replace ',' with '.' by hand, but that breaks on thousands separators and is easy to miss in one place. An explicit provider on each call is local and clear.

The non-KeepPrecision branches go through Convert.ToInt32(...).ToString(). I will leave those alone. Integer formatting has no decimal separator, and I don't expect a culture to change plain positive or negative integers in practice. The fields the rewrite loop copies through unchanged are also left as they are, since they are not parsed. I will update the comment above the first "f8" writer so it says numbers are read and written with '.' regardless of culture, and keep its note that "f8" always writes eight decimals.

The second issue is line endings. Newlines are already removed before splitting on ';', so a break can't sit inside a number. A "\r\n" file still leaves '\r' behind, which could end up attached to a coordinate or to a segment prefix. I will strip "\r" along with "\n" at the same point. Segments are already delimited only by ';', so removing both characters cannot join two numbers that shouldn't be joined.

Other callers probably build or read these expression strings too: any code that formats coordinates into "line:" text, and any code that parses the output for drawing. Those should be checked for the same culture dependence. Otherwise this code will write '.' and some other part may still expect the local separator. I'm not changing anything else here, but it needs a look.

Tests should run under a comma-decimal culture such as de-DE, set on the current thread. A "line:" segment with fractional coordinates should scale and keep exactly four comma-separated fields with '.' decimals. The same goes for a polyline with KeepPrecision on. The rewrite path should still turn "10" at zoom 1.5 into "15.00000000". An input using "\r\n" between segments should give the same result as one using "\n". The same tests under the invariant culture should give identical output.